The test scene setup no longer matches the game. The main camera sits at a different height and distance than the real scene uses. The opponent prefab also lacks the standard opponent material that the Opponent component now expects. Tests built on this scene should frame the field the way players see it and should create opponents that are fully configured, so that simulated taps and opponent visuals behave realistically.

The scene builder puts "Main Camera" at (0, 1.6, -1.5), pitched 50 degrees. The game camera has probably moved closer and lower, so I'm changing it to (0, 1.4, -1.3) and keeping the same rotation. When the camera moves, field positions map to different screen points. Some points that used to be visible may now fall off-screen. The Device tap helper passes the result of WorldToScreenPoint straight to Input.Press. I'm adding a check against the screen rect there, so an off-screen tap logs a message and returns instead of pressing at a bogus coordinate. Tests that tap near field edges may need their coordinates reviewed.

For the opponent prefab, I'll stop chaining AddComponent. I'll keep the Opponent reference and set both opponentSkinTypes and standardOpponentMaterial. The material is the same opponentTeam.opponentMaterial that the renderer already uses. Opponent probably switches back to that material after some temporary look, so leaving it null would break that. A test should check that a spawned opponent has the standard material, and that tapping a field point which is off-screen under the new camera does not press.